The client project does not compile because a number of files import namespaces that no part of the build defines any more. This file in the JobPropertySidebar area has such imports, and so do many others. The build needs to succeed again without changing what these files do.

The file in the WorkBook.Client.Controls.Sidebars.Topbar.JobPropertySidebar namespace imports several namespaces that nothing in the build supplies. These are Infrastructure.SL.Controls.Extensions, WorkBook.UI.Common, the server EMail components namespace, WorkBook.UI.Helper, WorkBook.Client.Constant, WorkBook.UI.Controls.CustomChildWindow and WorkBook.Client.Locale. Each one is a compile error. The others that still resolve, such as Infrastructure.View, WorkBook.Client.Common, WorkBook.Client.Helper and WorkBook.UI.Infrastructure.View, stay as they are. I could delete the dead usings outright. I would rather comment them out and note that no part holds the namespace, so the gap is visible if those parts come back. The same treatment applies to the sibling files that share this problem.

The risk is that some code in the file still uses a type from one of these namespaces. That use would then surface as an unresolved type, and I still need to check for it. The test is simply that the project builds with no missing-namespace errors and that each page still behaves the same.